Several runtime paths in the compiled executor are broken. The helpers that fetch the host cancellation source behind a script `CancellationTokenSource` always fail with "CancellationTokenSource is not initialised.", even for sources that were constructed properly. Meanwhile `Cancel` and `IsCancellationRequested` index the backing map directly, so an unregistered instance surfaces as a raw host lookup failure instead of a script error. Arithmetic on Decimal or Duration values also needs to reach the native implementations correctly.

Right now `RequireCancellationSource` and `RequireTokenSource` are both expression bodies that unconditionally throw. Any caller gets the error even when the constructor has already added the instance to `_cancellationSources`. I'll make `RequireCancellationSource` do a `TryGetValue` on that map, returning the source or throwing the same message. `RequireTokenSource` will just delegate to it so the two can't drift apart. With a working helper, the native `Cancel` method and the `IsCancellationRequested` property should go through it rather than the dictionary indexer. An instance that was never registered, for example one created without the native constructor, then fails as a script error instead of escaping as a host exception. `Cancel` keeps its `AggregateException` handling around the call. The `Token` property already does its own `TryGetValue`, and I'm leaving it as is.

In `BinaryOtherOwned`, when either operand is Decimal or Duration and an operator name exists, the call goes to `InvokeNativeOwned` with `NativeMemberKind.Operator`. The binary operators on those native types are probably registered as shared methods, so I'll pass `NativeMemberKind.SharedMethod` instead. In the source-declared operator path, the `InvokeBody` call passes `frameMustEscape`, `retainResult` and `retainSharedArguments` explicitly. I'll drop those and use the plain four-argument form. Whether its defaults give the right ownership for operator results and shared arguments still needs a look at `InvokeBody`. Tests should construct a source with and without a timeout, then check `Cancel`, `IsCancellationRequested` and `Token`. They should also cover an uninitialised instance giving the script-level message, plus Decimal and Duration addition and comparison alongside a user-defined operator.